A freshly created database comes with its autorun row, record folder, archive settings, schedules and roles, but it has no grid schemes. The layout screen therefore has nothing to offer. A new layout uses the 2×2 default scheme, but no database row matches it, so a layout saved on that scheme points at a scheme that does not exist. A new database should come with a small standard set of schemes: 1, 4, 6 and 13 cells. The 4-cell one should be the row the default layout refers to, so that new layouts save and reload cleanly.

CreateDatabaseIfNew builds the schema from the model and seeds the rows the code assumes when the database does not exist yet. Those rows are autorun row 1, the default record folder with its archive settings, the constant schedule (id 1), the stop schedule (id 2), and the Administrator and Operator roles. It seeds nothing into grid_scheme. A new layout is built on a default 2×2 scheme that carries an id, and that id is meant to name a database row. In a new database that row is missing, and so is any scheme the user could pick.

I want four seeded rows with fixed ids, added in the same pass before SaveChanges. Id 1 is a single cell. Id 2 is the 4-cell scheme. Id 3 has six cells: one large cell spanning two rows and two columns in a 3×3 grid, with five small cells to its right and below. Id 4 has thirteen cells: a large cell over the middle 2×2 of a 4×4 grid, with twelve small cells around it. The comments on the two spanning schemes say this, because the XML alone is hard to picture. I also extend the method summary to list the new rows.

The default layout and the id-2 row have to agree on id, name and XML. Writing the 2×2 XML a second time here would let the two copies drift apart. So the business layer gets one place that holds the 4-cell id, name and XML, the default scheme builds itself from it, and the seeding reads the same values through BusinessLogic.DefaultGridScheme. The other three schemes exist only as seed data, so I keep their XML inline. The scheme column holds bytes, so a small helper, GridSchemeRow, turns the XML into UTF-8 bytes. UTF-8 matches how the scheme is read back from a byte stream on the business side. The names are Cyrillic, but they go into the name column as strings.

The XML has to pass the parsers. Every Row needs a positive Height and every Column a positive Width. Every Cell needs non-negative whole-number Row and Column values, and RowSpan and ColumnSpan, when present, must be at least 1 (they default to 1 when absent). A bad cell is dropped rather than kept, so a typo would quietly shrink a scheme instead of failing. That is why I check each scheme's cell count by hand. In the 3×3 scheme the spanning cell at 0,0 covers rows 0–1 and columns 0–1, and the five single cells fill the rest without overlap. In the 4×4 scheme the spanning cell at 1,1 covers 1–2 by 1–2, and the twelve border cells complete the grid.

This only touches new databases, because the rows are added inside the branch that runs when the database file does not exist. Existing databases keep whatever grid_scheme rows they already have. They probably need a separate look if anyone relies on the id-2 row there.

A test should create a fresh test database and load the schemes through the repository. It should check that they parse to 1, 4, 6 and 13 cells in id order, and that the second one carries the default scheme's id. That depends on the repository returning rows ordered by id, which I should confirm. Alongside it, tests should cover a default 4-cell grid that refuses a fifth channel, and a scheme that drops a malformed cell.